In the mapping tree, a node with exactly one existing mapping gets no image when that mapping's destination already has a linked datum. It should be marked too, with a different image from the unlinked case, so users can see every mapped node and whether it is linked.

When `get_Mappages_Existants` returns exactly one mapping, the code only goes further if `mappages1[0].Destination.Donnee_Liee` is null. Inside that guard, a second check asks whether any mapping's destination has a null `Donnee_Liee`. With one mapping and the outer guard already passed, that check is always true. Its other branch, which per the intent should set image 1, is never reached. So a single mapping with a linked datum leaves the node without an image. The outer guard is the cause.

The cleanest fix would drop the guard and de-indent the block. To keep the edit small, I am replacing the guard with `mappages1.Count == 1` instead. That is redundant with the enclosing check, but it leaves the structure alone and lets the inner test choose 2 or 1. I will update the comment to match. `Destination` was already dereferenced before, so nothing new can be null here. Nodes with zero or several mappings are not touched by this guard.

A test should check that a single mapping with a linked datum gives image 1, a single unlinked mapping gives image 2, and the zero and many cases behave as before.